The main menu script no longer builds against the current Unity version. Every place that starts or pauses the menu's background music reaches the camera's AudioSource and then goes through the obsolete `audio` shortcut on it, which the engine now rejects. The menu music should still play or pause according to the saved "sound" preference and the sound on/off buttons. Those buttons should behave exactly as before, and the project should compile again.

In MainMenuScript, the startup branch checks PlayerPrefs "sound". When it is 1, or when no preference has been saved, it plays the Maincamera's music. When it is 0, it pauses it. The sound-off and sound-on handlers also pause and play that music. Each of these calls is written as `Maincamera.GetComponent<AudioSource>().audio.Play()` or `.Pause()`. That goes through the legacy `audio` convenience property of Component. Newer Unity probably treats that property as an obsolete error, which is what breaks the build. It was redundant anyway, because GetComponent has already returned the AudioSource, and asking that component for its `audio` just loops back to the same source. So I call Play and Pause straight on the AudioSource. I'm not caching it in a field or switching to a different lookup. A direct call is the smallest fix and keeps the same behaviour. Nothing about when the music plays, pauses, or sets Parameters.Variables.Sound changes.

PlayerController uses the same pattern on Player and MainCamera, and its pause path already mixes the two forms, so those calls get the same fix. Other scripts probably still use `.audio`, `.rigidbody` or similar shortcuts and need a search before the project compiles cleanly. To check the fix, load the menu with "sound" set to 1, to 0, and with no key saved, and confirm the music plays or stays paused as expected. Then toggle the on/off buttons and confirm that both the music and the stored preference follow.